Locked gates are broken and hard to see. A hero can walk through a locked gate and change stage without having the key. The text scene description that agents and tests read never mentions gates at all, so nobody can tell where a gate is or whether it is open. The description also lists invisible, fully transparent UI text as if it were on screen. Locked gates should block passage until they are unlocked, gates should appear in the description with their position and state, and only visible text should be reported.

The scene description builds its lines from the stage name, then heroes, then monsters, then the UI. Gates are not mentioned anywhere, so an agent reading it cannot find a gate or tell whether it is locked. I add one line per Gate, placed after the stage line. It shows "open" when isOpen is true, and otherwise the lower-cased gateType. The position is formatted with the invariant culture so the decimal separator does not vary by locale. In the UI walk, a Text component that is enabled but has alpha 0 is still listed today, probably because of fade-outs. Adding a check that text.color.a is greater than 0 skips it.

The description is only part of the fix. The locked detector sits at an offset taken from the way collider, and its trigger is 2 by 1. It probably misses the hero's shadow, which has no MoveCollideDetector, so the hero walks straight through. The fix is to centre the detector on the gate, make it 2 by 2, and add MoveCollideDetector to the shadow. The test should hold UpArrow at the closed gate and then assert that the hero stays below the gate's y plus 0.6 and that the stage is the same. It should reuse that saved stage when going through the gate later.